When the main window is closed while a network game is still waiting on the opponent, the client does not stop cleanly. This can happen before the game has started or while the client waits for the opponent's move. Empty replies from the interrupted connection are parsed as if they were real data, which can throw, and a bogus result can end up in the log. Closing during a network wait should stop the game with no result recorded and leave the socket closed.

Setting Signal.FormClosed during a network game makes the waits for "limitTime", the next colors or "play" come back with an empty string, and the network player treats that string as real data. Int32.Parse on an empty limitTime throws. Substring(i, 1) on empty nextColors throws, and so does Substring(0, 2) on an empty nextMove. If first colors come back empty, GameManager goes on to set the opponent's name and start a game it cannot play. On the connect-failure path the socket is also left open, and the disconnect method closes the socket only on its logging branch.

I'll treat an empty reply as "the window was closed". Each parse site gets an empty check that falls back to something harmless: keep the old LimitTime, return zeroed colors, return defaultAction. GameManager checks for empty firstColors and returns RESULT_STOPPED. I could make waitFor throw a special exception instead, but empty strings already reach every caller. Guarding at each use keeps the change small and fits the current flow. The socket is closed on every path, including the failure path, so a later Start can connect again.

The test runs a fake server with a listener on a loopback port. It covers two cases: closing right after "name", before any setup, and closing after "genmove", while waiting for the opponent's move. Each mm_Start_Click has to return with FormClosed set and without the helper thread reporting errors. The main log must not contain "win", so no result was recorded. Every accepted connection is closed afterwards.